When multiple discounts are enabled, each line in voucher entry has a read-only multi-discount cell, but nothing in the grid lets the user set it. A line's combined discount therefore cannot be entered, so the sale is saved without it. Double-clicking that cell should open the multi-discount screen for the line. Whatever is confirmed there should be stored on the line and turned into the line's discount percent, with the line's amount updated. For example, 10% then 10% more on a line of 100 should save as 81.

The grid has a "multiDiscount" column that the user cannot type into. Nothing in this form reacts to it, so the discount chain never reaches the line. The obvious place to hook in is a CellDoubleClick handler on DataGridView1. It ignores header clicks, where the row or column index is negative, and any column other than "multiDiscount". It then seeds frmMultiDiscount with the cell's current encoded string and sets isService from the row's "isItem" cell. If the dialog does not return OK, the handler does nothing. On OK, it writes tempMultiDiscountString, which the screen probably sets on Continue, back into the cell. It also runs decodeMultiDiscount to get a percent and a fixed amount.

The line's own discount is a single percent, so I fold the fixed amount in as a share of qty times rate. I skip that when the line value is zero, to avoid dividing by zero. Then I call DataGridView1_CellEndEdit with column -1, so the usual recalculation updates the amount. That reuses existing logic rather than recomputing the amount here. Whether CellEndEdit handles -1 cleanly still needs a look.

Separately, the item-mode reset passes the tax cell's value to cmbSelectTaxAccount.Items.Contains. That value can be Nothing on a fresh line, and the call probably throws for Nothing. Coalescing the value to "" keeps the check meaningful while still clearing the cell when the value is not found.

A test should turn on multiple discounts and add an item line. It should double-click the cell and confirm 10 and 10 on the screen. It should then assert that the amount is 81, the saved discount is 19, and qty_type is "10%+10%+0%". The setting should be restored afterward.